The mall UI test only exercises goods on the first main menu tab. A second-tab item, and the path of switching tabs, is never checked. We want the test to show that goods broadcast for another menu appear under their own tab, with the right name and rebate text, and that the tab toggles swap correctly and lead back to the first tab.

Right now the test broadcasts a GS2U_MallInfoList with seed 3 and two MallInfo entries, both on m_mainmenu 1. It waits until Shop + "List2/1/Name" reads "Small Mana Potion" and then checks the first-tab list and the VIP tips label. Nothing puts an item on any other menu, so filtering by m_mainmenu and the Option toggles are never covered. A regression there, such as tabs showing every item or the rebate label ignoring m_rebate, would pass unnoticed. I am adding a third entry with m_db_id 3, item 10003, gold 50, rebate 80, on m_mainmenu 2. It has no limit fields, so the entry without purchase limits gets exercised too.

I am keeping this in the same broadcast and the same test rather than writing a new one, because the setup is shared and the later clicks on List2 depend on being on tab 1. After the wait I click Shop + "Option/2". The test then pins down three things. The first row is named "Experience Book". Its Type/Value label reads "80% of the price". The Option/1 UIToggle is no longer on. Then I click Option/1 again so the existing checks still hold. That return trip also checks that going back to tab 1 restores its list, though the item name mapping for 10003 still needs a look in the item data.